The cup tests still poke the game from the inside. They call a run row's or quest item's click handler directly, and they read whether the "already completed" object is active. A player does neither of those things. So a click that never reaches the right row, or an "already completed" notice that is active but shows no text or the wrong language, would still pass. I want these tests to click rows the way the scripted host does and to judge the win screen by what it actually shows, including the localized "already completed" text, so that they catch what a player would see.

Right now the cup flow test clicks the locked second run with `runs[1].OnClick()` and the first run with `Engine.Call(runs[0], "OnClick")`. The comment explains the second form: it goes through the host so that a run scene missing from the tables gets noted. The quest test calls `Cups.QuestUIItems[1].OnClick()` directly. On the win screen the test asserts `Cups.WS_AlreadyCompletedTXT.activeSelf` false on the first win and true on the repeat. These are two different styles of driving the game, and only one of them goes through the path real input takes.

I'd rather route every click through the script runner, using `send RunUIElement:1 OnClick`, `send RunUIElement:0 OnClick` and `send QuestUIItem:1 OnClick`. That matches how the other steps in these tests already send messages, like `send LockerRoom_Actions ...` and `send CrossSceneUIHandler ...`. It also keeps the benefit the `Engine.Call` comment gave. The index has to pick the same row the old `runs[i]` did, so the order of the rows probably must match the order of the runs list. The locked second run must still do nothing: the runs screen stays up, and only the second click moves the state to `CUP_RUN`.

For the "already completed" notice, I'll check the output of `screen` instead of the object's active flag. On the first win there must be no line containing "AlreadyCompleted". That covers an inactive object, and probably an empty one too. On the repeat win some line must end with `/WS_AlreadyCompletedTXT: ` followed by `DAO.Language.GetString("already-completed")`, which proves the text is present and in the current language. The prize-coins checks and the `WinnedCups` values stay as they are. Language matters elsewhere as well: `GameManager.OnDataLoaded` now rebuilds the active cup on every load and drops the `ActiveCup == null` guard, so the cup's texts follow a language change.

The tests should pin down four things. A locked row ignores a click sent to it by index. The unlocked row starts the run with the expected `CurrentRun`. The quest item click opens the "Are you sure?" message. And the repeat win shows the localized "already completed" line while the first win shows none.